The model classes under AlveFen.Product.Covermat.Model have Chinese trailing comments on their properties ("名称", "覆盖", and so on). Most of these only repeat the property name, and readers who do not read Chinese cannot use them. The model sources should carry no redundant non-English comments.

In this class, Name, ParentPlot, ParentProject and Coverings each end with a short Chinese comment. Each one repeats what the identifier or its attributes already say: Name is the name, ParentPlot is the owning plot, Coverings are the coverings. The comments add nothing for an English reader and are noise for anyone else. The other model classes have the same pattern, so I am cleaning them all the same way.

Here I am dropping the comments outright and not translating them, because none carries information that isn't already in the code. In sibling classes, some comments do say something the name doesn't, such as the auto-generated Name made from caption and position, the thickness meaning of Depth, and the cut width of CutWidth. Those get English replacements instead of being deleted. Only comments change, so attributes, accessors and behaviour stay the same, and no test is needed beyond a clean build.